The UI tests repeat the same steps to reach the configuration menu without a meter: click Next on the intro, click Offline, then confirm the menu screen appears. ConfigurationTests has its own private helper for this, and PageRuleTests inlines the two clicks without checking which screen results. Offline navigation should be defined once, shared by every test that starts from the menu, and always assert that the menu was reached.

Today ConfigurationTests has a private Offline(w As Wizard) that clicks btnAvanti, then btnOffline, then asserts that w.Screen equals MENU_CONFIGURAZIONE. PageRuleTests.NewConfiguration clicks the same two buttons but never checks the screen, so a navigation failure there would only show up later as a confusing failure on some other page. The Wizard fixture already holds similar navigation, with a step that waits for the menu screen and puts Messages in its failure text. I'll put a parameterless Offline method on Wizard that does the two clicks and the screen assertion, and drop the private helper.

Keeping it as a helper inside each test class would leave the copies to drift apart, and the fixture is where screen-level navigation already lives. The offline path uses a plain Assert.Equal rather than WaitFor, as the current helper does. My guess is that offline mode changes screens synchronously with no meter involved, but I'll check that before I rely on it. NewConfigurationStartsFromTheDefaultFile, MissingDefaultFileIsReported and SavedFileScalesRatiosAndLoadsBack switch to w.Offline(), and so does PageRuleTests. MissingDefaultFileIsReported deletes default.s203tad before going offline, so the menu must still be reachable without that file. No new tests are needed; the existing ones cover the behaviour, and PageRuleTests gains the menu assertion it lacked.